The row-properties test in FormsBTests hard-codes "Row Properties Auto Preview Description" as the grid's auto-preview text. That breaks whenever the resource text is reworded or localized. The test should check against the form's actual description resource, so it checks the binding, not a copy of the wording.

Right now the test opens the row properties form. It checks that the band's AutoPreviewField is "Preview" and that the grid has rows. Then it compares the first row's Preview cell to a literal string. The form probably fills that cell from a resource, so the literal is a second copy of text owned somewhere else. Once the resource changes, this assertion fails even though the form still works. The other assertions in this part of the test look at enum values, field names and a row count, which are not user-facing text, so I leave them alone.

I'll compare against Global.My.Resources.Resources.frmRowProperties_AutoPreview_Description. I still need to confirm that this resource exists under that name and that the form reads from it; if not, it has to be added. Since Value is an Object, Assert.Equal compares it against a String, and the test would catch the form dropping the binding or pointing at a different resource.